The partial class MfMake has dead and duplicated declarations spread across its files. BIN100 and BIN99 are redeclared in many of them, and several fields and module constants are never used. The wanted outcome is a single definition of each buffer-growth constant and no unused members, so the class is easier to read and maintain.

This part of MfMake declares ExchangeXY together with XFuncStr$, YFuncStr$, LoopStr$ and Caption$, plus RenderOffsetX! and RenderOffsetY!, a private BIN100/BIN99 pair, two auxiliary arrays dx! and dy!, and fxMin! and fyMin!. My reading is that XFuncStr$, YFuncStr$, LoopStr$, Caption$, RenderOffsetY!, dy!() and fyMin! are probably unused here. Elsewhere, nearly every partial file redeclares BIN100 as a private constant, and the comments on those copies disagree about its meaning. I keep the one declaration next to bWasZero and CaptionWidth, which also holds BIN99, give it the buffer-increment comment, and delete the rest. Each private constant is visible across the whole partial class, so one declaration is enough.

I still need to search the project for every name I drop before deleting it. One case is BIN100 in the echo-colour scaling code, where it may not be a buffer constant at all. Others are the public fields, which callers could set even when MfMake never reads them, and the modMain constants SIF_TRACKPOS, WM_SETTEXT, C_PI2, C_UMAXSER, C_INSERTLIMIT and WM_USER, which I am also removing. C_PI stays declared in one modMain file. A clean build is the main check. Then tests should confirm that arrays still grow in blocks of 100, so that dn = 100 gives an upper bound of 199, and that rendering output is unchanged.